Several small dialogs, including the move/copy shapes one, each repeat the same fixed-dialog window setup and their own copy of a caption-plus-box row helper. I want them to share that behaviour so they look and act alike and layout fixes happen once.

Today FrmMoveShapes derives straight from Form. Its constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, hides it from the taskbar and centres it on the parent. It also keeps a private AddRow that places an auto-sized label at x 12 and the input box at x 100, with width 120 and rows 30 pixels apart, and returns the label. FrmIdealizedCurve, FrmGridSettings, FrmAbout and FrmAnalyze repeat the same window setup, and the first two repeat AddRow as a void method. The project already has FrmBaseDialog, whose constructor sets exactly those window properties, so the obvious fix is to derive from it rather than add another helper class.

I'll move AddRow into FrmBaseDialog as a protected method that returns the Label, because FrmMoveShapes needs the label and the void callers can ignore it. It also needs System.Drawing there. The base constructor runs first, so each dialog's own ClientSize, Text, AcceptButton and CancelButton still apply. One edge case needs a look: FrmIdealizedCurve placed its boxes at x 130, and the shared helper uses 100, so its captions may now crowd the boxes. Tests should check that each dialog is still FixedDialog, CenterParent and off the taskbar, and that AddRow's positions match row spacing.